Several local variable names in the system extension helpers are misleading. Two counting methods, the one that counts double-SVK solenoids whose single pipe does not lead to a branch and GetWallMountedUnitsWithOwnSVKCount, both use a counter called onVenus3Way, which says nothing about what is being counted. The branch-grouping code builds a TBranchGroup in a variable named fm. A sensible-cooling calculation elsewhere uses sensketr. The names should say what they hold, so the code is easier to read and review. Behaviour must not change.

The counting method for double-SVK solenoids walks each matching TSolenoid's single child pipe. When that pipe's child is not a TBranchImageLocation, it increments onVenus3Way and returns it. GetWallMountedUnitsWithOwnSVKCount does the same with its own onVenus3Way: for three-pipe systems it walks up from each TIndoor, increments when it meets a TSolenoid, then breaks. The shared name looks like it was copied from another method and hides what each one counts. In the grouping loop, fm holds a new TBranchGroup with model, qty = 1 and branchRef set before it is added to groupedBranches. The name fm does not match the type.

This is a pure rename. In the solenoid method I'll call the counter boardCount, which I take to be the thing these solenoids stand for. The wall-mounted method gets unitCount, and the grouping variable becomes branchGroup. I'm not pulling the duplicated tree walks into a shared helper. They differ in what they test, and mixing refactoring with renaming would make review harder. Each counter is local to its own method, so there is nothing outside those methods to update. The one related rename is sensketr to sensibleCooling in the cooling formula, where the clamp to totalCooling and the Convert.ToSingle result stay exactly as they are.

There are no edge cases in the usual sense. The checks to make are that every use of each local is renamed and that no new name clashes with an existing one in its scope. The existing tests for the solenoid and wall-mounted counts and for branch grouping should pass unchanged. If there is no coverage, a quick test on a small three-pipe system that pins both counts before and after would confirm nothing moved.